Two tests in the PlayBlockSelect.Tests suite open with the same three-step preamble, copied word for word: start a Hard game, play until the company-picking state is active, then press "Up Left A" so team A picks the first company (BeFoogled). Because of the copies, a change to how a game is started or how a company is picked has to be made in every copy. The setup should be written once and shared, with the same test behaviour.

Right now the cheat-box test and the test that reads the first team's data both call game.StartHardGame(), then call playUntil until mainGameState is PickBiz and currentStateState is Active, and then press "Up Left A". The only difference is what each test waits for next: one waits for GetRandomBox, the other for ExpandBiz or Turn. The shared part is one idea, "team A has picked BeFoogled in a Hard game", so I want it to have a name. I'll add a static helper next to the existing playUntil helper that takes the GameDriver and carries a summary comment saying which company ends up picked.

I don't want a broader helper that also takes the wait condition that follows. The tests diverge right after the pick, and keeping the playUntil call in each test makes it clear what each one is waiting for. The helper just runs the same calls in the same order, so the assertions don't change and there's no new edge case. Since the behaviour stays the same, the existing tests are enough to check the refactor. No new test is needed, and nothing outside this file has to change.